The per-cutoff tallies that the confusion-matrix code reads from the data set share the generic name "Counts". It sits right beside the group totals in Weights, so readers mix the two up. The accessor should have a name that says what it holds, with every result left unchanged.

In this report builder, TruePositive and FalsePositive come from _dataSet.Counts indexed by class (1 or 0), _rowIndex and _currentIndex. FalseNegative is Weights(_rowIndex) minus TruePositive, and TrueNegative is whatever remains of Weights(0). The arithmetic is sound, but the name Counts says nothing about these being tallies at a given cutoff. Next to Weights, which holds whole-group totals, that invites errors when someone edits the derivation. I am renaming the member to CutoffCounts rather than adding a second, better-named accessor that forwards to the old one. Two names for one table would keep the ambiguity alive.

The rename must land everywhere at once. Besides this file, BestSubsetSelector and AnalysisReport read the same table. The declaration itself also changes, probably in the data set class, and I still need to check for any other callers. Only the name changes: the index order and meaning stay the same. A test should pin the four cells to their current values for a fixed data set and check that they still add up to Weights(0).